The full customer RUT setter misbehaves on bad input. If the number or check-digit part is rejected, the stored full RUT text has already changed, so the object holds a full RUT that disagrees with its Rut and Dv. Input made only of spaces or separators, such as "-" or "..", fails with a raw runtime error instead of the usual "no puede estar vacío" message.

Right now the RutCompleto setter first rejects an empty value and one longer than maximoCaracteres. Then it stores the trimmed text in _RutCompleto. Only after that does it strip ". , - / _" and assign the body and last character through the Rut and Dv properties. Those properties run their own validation, so an over-long or non-numeric body throws after _RutCompleto has already been overwritten. Anyone who catches the exception and keeps using the object sees a full RUT that no longer matches Rut and Dv. Separately, the empty check runs on the raw value. Something like "  " or "-" passes it, strips down to an empty string, and then Substring(0, rutCompleto.Length - 1) is called with a negative length.

My plan is to keep the existing steps but reorder them. I check the stripped string for emptiness and throw the same message used for an empty value. I move the assignment to _RutCompleto after the Rut and Dv assignments, so it only happens once both have been accepted. I also fix the comment that says the field is set before the throw. Tests should cover these cases. A separators-only or spaces-only value should give the "vacío" message. A non-numeric body should throw and leave RutCompleto unchanged. A valid "12345678-5" should still give Rut "12345678", Dv "5" and the trimmed text as entered.